Today the harness only prints the saved settings, so the options page never opens and its sprites never appear or animate. I want the start to open the Remix page, run it for a number of frames, and print where each sprite ends up. That way, I can check the page works without launching the game.

Right now Main stops after the game inits the mods and the configurables are written out. Nothing calls Initialize or Update on the menu, so the sprites the options interface holds (sprite1, sprite2 and BelvolorBlush) are never placed on a page or moved. To play the Remix menu's part, the harness should call menu.Initialize() once, then call menu.Update() once per frame. The frame count comes from the first argument if one is given and is 40 otherwise. After that I walk the first item of the first tab, cast it to OpContainer, and print each child's element, position and rotation.

This relies on Initialize building a tab with a single OpContainer whose container holds exactly the three sprites, so the cast and the FSprite loop hold. A non-numeric argument will throw from int.Parse, which I accept here. A test should pin down the element names and rotations after 40 frames, with the blush rotated to about -11.35.